Plants show the wrong model for their growth stage. A freshly planted crop appears with the final-stage model, and a stage-3 plant appears as a seedling. Each stage should display the model configured for it, so growth looks right.

Today GetModleForStage maps the Config_Plant model fields in reverse. Stage 3 returns StrStageModle1, stage 1 returns StrStageModle3, and stage 0 returns StrStageModle4. That means a plant at stage 0 starts on the last model and shrinks as it grows. The comment above the method describes this reversed mapping as if it were intended, but the field numbering points the other way: StrStageModle1 is the earliest model and StrStageModle4 the latest. I'll map stage 1 to StrStageModle1, stage 2 to StrStageModle2 and stage 3 to StrStageModle3, and update the comment to match.

Stage 0 needs a decision, since there are only four model fields. I'll reuse StrStageModle1 for it so a just-planted crop shows the smallest model. Stage 4 and any unknown stage keep the StrStageModle4 fallback. I should probably check whether the config tables were authored around the old reversed order. A test should pin stages 0 through 4 plus one out-of-range value to their expected fields.